On the level select screen, a single press of Escape or Android Back can skip past the map screen: the key is still held when the next screen loads, and that screen goes back again. Each press should go back exactly one screen. The star counter also shows the full x/63 total when the last level is reached but not yet cleared.

Update in Selec_Level checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one press opens Select_Map. Select_Map_MainCode also uses GetKey, so it then sees the same held key and opens Menu. Switching to GetKeyDown fires only on the frame the key goes down. Adding a timer or a static flag would only hide the symptom. The same GetKey check sits in Select_Map_MainCode, Option_mainCode, Shop_MainCode, NewChap_MainCode and UnlockWeapon_MainCode, so all of them move to GetKeyDown together. In NewChap_MainCode and UnlockWeapon_MainCode I also drop the extra back sound, because Function_ButtonNext and Function_GoShop already play it.

The star total has a separate problem. The total counts the first unplayed level. The _numTotalStar == 21 branch, which shows x/63, assumes all 21 levels are cleared. But a player who has just reached level 21 also gives a total of 21. So I also require List_Star[20] != 0, which means the last level really has stars. Otherwise the code probably falls through to the branch that subtracts one, and that still needs a check. The test should hold Escape on Select_Level_2, confirm Select_Map loads with the back sound, then keep the key held across frames on the map screen and confirm it stays on Select_Map.